The code that walks collections through the cursor returned by mqf8.c uses an opaque type, uV1w, with methods fh() and qjo3(). Any loop built on it is hard to read and review. The cursor should appear under a readable iterator name with clear has-next and next methods, and behavior should stay exactly the same.

In this method the port-shifting loops get a cursor from mqf8.c over sourcePorts and targetPorts. Each loop calls fh() to test for more elements and qjo3() to take the next one, then moves every PortLocation by dx and dy. The logic is fine. The problem is that uV1w, fh and qjo3 tell a reader nothing. I could wrap the cursor in a local helper or switch to foreach over the lists, but the same pattern occurs across many files. So I'd rather rename the type once to IIterator, with HasNext() and Next(), and update every call site mechanically. That keeps the iteration semantics and the casts as they are.

The rename touches the interface itself and every implementor. It also touches callers in other files that declare the cursor type, such as the layer and group loops, filters.ri(), keys.b() and the other collection cursors. One of them advances with cell = cell.b(), and b() must keep working on the renamed type. The other cursor types in this method, such as the edge cursor advanced with fj57(), stay as they are. There is no new behavior to test. The existing layout tests should still pass, and a quick check that ports still shift by dx and dy is enough.